The page-turn handler in ButtonTranslate clears the selected item's name, description, price and unit labels. It keeps them in locals called item1 through item4, and those names hide which label is which. Rename them so a reader sees at once which field each one clears. Runtime behaviour must not change.

When the page turns, the handler hides highLight. It then looks up four GameObjects by name: ItemName_text, ItemDescrip_text, ItemPrice_text and ItemUnit_text. It sets each one's guiText.text to String.Empty, because the selected item scrolls away with the page. The locals are item1 to item4. A reader has to match each number back to its Find string to know what is being cleared. That is easy to get wrong if someone later edits one field, for example the price.

I am renaming the locals to itemNameText, itemDescriptionText, itemPriceText and itemUnitText. I spell out "Description" in full even though the object name is abbreviated, because the object name must stay exactly as it is for Find to work. I keep the lookups, the order, the push sound and the page clamping as they are. These names are method-local, so nothing else needs to change. I could cache the lookups in fields, but that would change behaviour and is outside this task. Because behaviour is unchanged, a test should only confirm that all four labels are still empty after a page turn.